On the alarm class settings page, the checkbox lists for actions (including the e-mail and digital-output actions), e-mail receivers and digital outputs show their descriptions and names exactly as stored. When a name or description contains characters such as <, > or &, the page markup breaks or the text is shown wrongly. The list of available alarm triggers on another settings page has the same problem. These texts should always appear literally, as the user typed them, without disturbing the page layout. The IDs and checkbox identifiers must stay the same so that saving selections keeps working.

The page builds its checkbox table by hand in a StringBuilder. For every action that is neither the e-mail nor the digital-output one, it calls AppendFormat with actionsFormat, a checkbox id made of "chkOnActions_" plus the action ID, the ID itself, and alarmClassAction.Description. The e-mail action and the digital-output action go through the same format, followed by nested "optsgroup" tables that use receiversFormat with receiver.Name and digitalOutputsFormat with digitalOutput.Description. The comment in the loop says it plainly: descriptions and names go into the HTML without encoding. So any markup character in stored text is read by the browser as markup, not as text.

The cause is only at the point where free text meets the format string. I want to encode exactly those arguments with HttpUtility.HtmlEncode and leave everything else alone. The format strings hold markup on purpose, so encoding the finished builder output is not possible. Replacing the hand-built table with server controls would encode on its own, but it would change the markup and the ids the postback handling probably depends on, which is far more than this needs. The IDs and the "chkOnActions_", "chkOnReceivers_" and "chkOnDigitalOutputs_" prefixes are built by the code, not typed by users, so I leave them unencoded. The code sends each of them through AppendFormat, and they are probably numeric, so the ids in the output should come out exactly as before.

On edge cases: HtmlEncode returns null for a null string, and AppendFormat renders a null argument as empty text, so a missing description looks the same as it does now. HtmlEncode also encodes quotes, which matters if any of the three format strings places the text inside an attribute such as a title; I want to check that. Another risk is double encoding. If some descriptions were saved already encoded, for example by an import, users would now see literal entities. The data layer still needs a look for that. The digital outputs are not filtered by language, but that does not affect encoding.

The comment in the loop has to change to say the text is encoded. The alarm triggers list on the other settings page builds its labels the same way from alarm.Description through htmlAlarmsTriggersListItem, so it gets the same treatment. Both files need System.Web in scope for HttpUtility. I should also search for other AppendFormat calls that insert user-maintained text into markup, since they may have the same flaw.

A test should render the page with an action description, a receiver name, a digital output description and an alarm description that each contain <, & and a quote. It should assert that the output holds the encoded forms, so the browser shows the original text. It should also assert that the checkbox ids and value IDs are byte-for-byte unchanged, and that an ordinary description renders exactly as before.